Diagnostics logging into ATLAS/SQLRace sessions has several defects. Logged values come out wrong because each one is written as a double while the channel is 32-bit, so the bytes don't match the declared type. When an existing session is reloaded and logged into again, new channels and event definitions get ids that clash with those already stored in it. In addition, loading a session summary fails if the session manager hasn't been set up yet. Values should read back correctly, reloaded sessions should keep accepting new channels and events without id collisions, and loading should work regardless of initialisation order.

LogData currently calls BitConverter.GetBytes on the double, which gives eight bytes per row whatever the channel declares. The channel is 32-bit, so the row data is misaligned and values are garbage. Casting to float before GetBytes gives four little-endian bytes that match, and the doc comment has to be rewritten to say so. The cost is float precision, which is acceptable for diagnostic metrics. Declaring the channels as 64-bit would also fix the mismatch, but it would touch the channel definitions and any sessions already written.

On the reload path, the session comes back from sessionManager.Load, but lastChannelId stays at its initial value. The next parameter therefore reuses a channel id that already exists. I set lastChannelId to the highest id across the ChannelIds of every ChannelBasedParameter in session.Parameters, with DefaultIfEmpty(0u) so an empty session starts from zero. The event id counter has the same flaw: nextEventId is simply incremented from 1 per adapter instance. I take the max of the current counter and the highest EventDefinitionId already in session.EventDefinitions, again defaulting to 0, and add one. This also covers a fresh session, where the counter keeps increasing on its own. Reconciling at definition time rather than only at load means the event counter stays correct however the session was obtained.

The summary-loading helper dereferences this.sessionManager, which can still be null if it runs before initialisation. Falling back to SessionManager.CreateSessionManager() avoids the null reference. It probably creates a manager that is not kept; that should be acceptable for a one-off load, but it is worth a look.

Tests should cover three cases. A logged value should round-trip through a float channel. Reloading a session that already has channels and events, then adding more, should produce no duplicate ids. The summary load should work on an adapter that has not been initialised.